When a monster lands a killing blow on the hero in a mission, the hero does not go through a proper death. Only PVP heroes get the death sequence today, so a mission hero killed by a monster is treated as if it were a killed monster. The hero should stop acting, play its death and be offered the revival. Separately, a monster killed in a mission keeps its AI running while its body flies up, so it can still act in the air. It should stop acting the moment it is killed.

After a hit, the damage routine checks whether the defender is still alive. If not, it calls the PVP death routine only when defender.IsPvpPlayer() is true. Every other dead actor goes to LaunchKilledMonster. So a PlayerActor killed in a mission takes the monster path. That path launches it into HIT_IN_AIR with a jump when the mode is MissionClearQuestModeController. The hero never calls EnterDeadAnimation, never has its AI deactivated, and never reaches EndDeadAnimation. That is probably where the revival offer lives.

The fix is to branch on whether the defender is a PlayerActor at all, not on PVP specifically. The existing routine already does the right steps for any hero: enter the dead animation, stop the AI, and let the quest manager count the death. I'll rename it to KillPlayer and update its summary. I still need to check that the quest manager's death counting is safe outside PVP. Ending a battle "once a team is down" must not misfire in a mission. I also need to check that the existing code uses actorAi without a null check, so it is probably always set on heroes.

For monsters, LaunchKilledMonster returns early outside a mission. Inside a mission it now deactivates actorAi, if there is one, before setting the air animation. That keeps the AI from acting on while the body is in the air. Tests should pin down three things. A mission hero killed by a monster plays its death and gets the revival. A PVP kill still ends the battle. A killed mission monster no longer acts mid-air.